The confirm-to-exit prompt on the DC home page uses enum member names for icon, button type and result (msg_Criticle_Icon, msg_Yes_No, msg_Yes) that do not match the member names other forms use. It needs to follow the shared naming so it builds and behaves like the rest.

On cancel, frmDC_HomePage2 asks for confirmation through ShowMsg with Confirm_to_exit. It passes Msg_IconType.msg_Criticle_Icon and Msg_ButtonType.msg_Yes_No, then closes the tab through gfrmMain.RemoveTabPage when the result equals Msg_Buttons.msg_Yes. Across the project, each form spells the frmMessage enum members its own way: msg_Icon_Confirmation, Msg_Question, miQuestion, QuestionIcon and others. The other call sites are being moved to one set: Question, Error, Information for icons; YesNo, OK, Done for buttons; Yes for the result. This form has to move to the same names or it probably stops compiling once the enums settle on them.

I map msg_Criticle_Icon to Error. The other confirm-to-exit prompts use Question, but this one keeps its alarming icon. msg_Yes_No becomes YesNo and msg_Yes becomes Yes. The Yes branch still removes the selected tab. ShowMsg in AppGeneral now defaults to Information and Done, which does not matter here because every argument is passed. It is probably worth searching the rest of the project for leftover old member names. A test should check that answering Yes closes the tab and No leaves it open.